Emailing a carbon certificate from the user card fails when a PDF from an earlier mail already sits at the output path. Under Mono the old file is never replaced, so the second mail goes out without its statement. Overwriting an existing file has to work there too.

Before writing, frmUserCard checks fileExists. If the file is there, it deletes it through My.Computer.FileSystem.DeleteFile, passing UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. This happens in two places: one deletes frmMain.sd.FileName and the other deletes a plain fileName. Any exception leads to Exit Sub, so nothing gets written. On Mono the overload that takes UI options treats the path as a directory, throws, and the method quietly bails out. That is why a repeat mail loses its PDF. The simplest fix is the single-argument DeleteFile in both places. The options add nothing here, since the delete is already permanent and any error is swallowed anyway. A comment at the first call will say why the overload matters.

The silent Exit Sub stays as it is, so a test has to look at the output rather than rely on an error. It should send two certificate mails in a row for different months into the same mail folder. Then it should check that no messages were raised, that there are two sent directories, and that the latest one holds message.txt with the expected headers and the CO2_Emissions_Statement.pdf attachment.